In OrgEditPanel, every report-printing handler loads the stored RDLC template into a local variable called AContent. The name hides what the string is. A reader has to follow it down to LoadReportDefinition to see that it is the report definition text. Before, it was only a blob key. The name also looks like a Delphi-style parameter prefix, and that jars in C#. The handlers should use a local name that says the value is the RDLC text. Their behaviour, messages and report output must stay exactly as they are.

Every print handler in OrgEditPanel follows the same pattern. One is the plain reporter handler, and the others are A through E. Each looks up the report row. If there is none, it shows "读取（" + NAME + "）的报表不存在！". Otherwise it passes curRow["DATA"] to Runings.ReporterSet.TableBase.DBBlobLoadString, because DATA holds a blob key and not the text itself. The result goes into a local named AContent. An empty result shows "无法加载RDLC报表！" and returns. A non-empty one is wrapped in a StringReader and handed to Preview.Report.LoadReportDefinition, with a "TABLE0" data source attached.

The trouble is purely one of readability. AContent suggests an argument-style prefix and generic "content". The comment above the first load already has to explain that DATA is a key, not the text. After that line, the local holds the actual RDLC markup. If the variable is named for that, the code at the check and at the load reads clearly without another comment. I'll call it rdlc. It is short, it matches the "RDLC" wording in the error message, and it follows ordinary C# camelCase for locals.

I considered going further. The six handlers repeat the same fetch-check-load sequence, and a shared helper returning the definition or null would remove the duplication. But the handlers differ in how they build the data table and which menu item they pass to Preview.Init. Pulling that apart is a larger change that deserves its own review. Keeping this a mechanical rename means nothing about control flow, messages or data binding can shift. I also won't touch Preview, reportDataSource or NAME. Their casing is inconsistent too, but renaming them widens the change without helping with the confusion about what the string holds.

The edge cases stay with the unchanged logic. The MemTool.IsEmpty guard still runs before LoadReportDefinition, so an empty or missing blob still produces the same message box and early return. Each handler still reads curRow["DATA"].ToString() exactly as before. Every use has to be renamed: the declaration, the IsEmpty test and the StringReader construction in each of the six methods. Any use I miss breaks the build, so the compiler catches it. The one thing I need to confirm is that no handler already has a local, field or parameter named rdlc that the new name would shadow or collide with. That is probably not the case, but I'll check across the whole class, including the designer partial.

Nothing outside this file should need to change. AContent is a method-local in each handler, so no caller or other partial of OrgEditPanel can refer to it. The "TABLE0" dataset name, the DisplayMode.PrintLayout calls and the menu items passed to Init all stay as they are.

There is no behaviour to test beyond what already exists. A sensible regression check is to open each of the six print actions against a template with a valid stored RDLC and confirm the preview still renders with TABLE0 bound. The check should also cover a row whose blob loads as empty and confirm that "无法加载RDLC报表！" still appears and nothing is loaded. A clean build with no leftover reference to the old name is the main guarantee that the rename is complete.